When UVs are remapped into a submesh's atlas rect, any coordinate that sits exactly at 1 (or another positive whole number) wraps to 0. Edge vertices then land on the wrong side of the rect and stretch textures across the island. Coordinates at the far edge should stay at the far edge of the rect.

Right now each vertex's UV is remapped by taking Mathf.Repeat(uv.x, 1f) and Mathf.Repeat(uv.y, 1f), then scaling by the rect of that vertex's submesh from subMeshRects. Repeat sends 1.0 to 0, so a vertex on the top or right edge of a standard 0–1 island ends up at rect.x or rect.y instead of rect.x + width or rect.y + height. A triangle that should fill the rect folds back on itself, or samples the wrong strip of the atlas. A plain clamp isn't the answer, because tiled UVs outside 0–1 still need wrapping.

I'll add a small helper, WrapUV, that calls Repeat as before. When the result is exactly 0 and the input was positive, it returns 1 instead. Zero and negative whole numbers still map to 0, so a UV at 0 stays at the rect origin, and fractional values behave as they do today. Both axes in the remap loop go through the helper.

A test should check that 1.0 maps to the rect's far edge, that 0 and 0.5 are unchanged, and that 2.0 also maps to the far edge. It should also confirm that -1 still maps to 0.